A finished download can be installed before its check is done, and even after the check refuses it. When a download completes, it is marked as downloaded and then handed to the listeners that check it, for example against file signatures. If an apply of pending updates runs on another thread in that window, it treats the download as ready and installs it, even though the check then rejects it as a download error. Only downloads that pass their check may ever be activated, whatever the timing of an apply request.

Today, when `BeginDownload` finishes, the anonymous `DownloadCompleted` handler sets `e.Task.State` to `UpdaterTaskState.Downloaded`, registers the task with `RegistryManager.Current`, and raises our own `DownloadCompleted` event. A listener that rejects the download, such as a signature check, throws. The catch then turns that into `OnDownloadError`. `ResumePendingUpdates` walks `RegistryManager.Current.GetTasks()` and activates every downloaded update. Nothing orders these two paths against each other.

That gap is the bug. From the moment the task is registered as Downloaded until the listeners return, it looks ready to install. A concurrent `ResumePendingUpdates`, for instance a launcher apply on another thread, can pick it up and run its activation tasks. The refusal comes too late, and a file that failed its check ends up installed.

The obvious alternative is to register the Downloaded state only after the listeners accept the download. I'm wary of it. The listeners, and `OnDownloadError`, may rely on the task already being registered as Downloaded, and I'd need to check every listener before reordering. I'd rather keep the order and make checking and activation exclude each other. I'll add a private lock object on the updater. `ResumePendingUpdates` will hold it and call a private method that holds the current loop unchanged. The completion handler will take the same lock around the state change, the event and the error handling. The updater is a static singleton, so one instance field is enough.

To make the locked section readable, I'll replace the anonymous delegates with named handlers for started, progress, error and completed. Only the completed one takes the lock. Progress and started events keep firing freely, so a slow check doesn't stall progress reporting.

There are edge cases. C# `lock` is reentrant. A `DownloadCompleted` listener that calls `ResumePendingUpdates` on the same thread would still slip through and could activate the unchecked download, so the lock only protects against other threads. A listener that blocks waiting for another thread's apply would deadlock, because that apply now waits on our lock. When a refused download releases the lock, the waiting apply must no longer see that task as downloaded. That depends on `OnDownloadError` changing the task's registered state, and I still need to look at that. The saved launcher state is now written from several threads (the handlers and the apply), so `SetUpdateState`, `SaveActualState` and the byte counters need their own locking. `SetUpdateState` also saves the state, so a later start can resume where an interrupted run stopped.

The test should inject a `DownloadCompleted` listener that starts `ApplyUpdates` on a second thread while the check is running. It should join that thread with a timeout, so the test cannot deadlock. It should corrupt the server's `Data.txt` so the signature check refuses the download, wait for `DownloadError`, and join the apply thread. Then it asserts that `Data.txt` was never installed. A second test can check that a refused download left unfinished is downloaded again on the next start once the server file is good, and installed then.